The ink annotation code no longer compiles. The helpers it relied on for writing PDF content-stream syntax have been gathered into a shared writer. Members such as AddToolbar, DetachAspect, CryptInflow and CopyStreamToPdfRegularStream can no longer be called directly on the stream. The square-style and sound annotations are being moved to the shared writer at the same time.

The ink annotation should build again and keep producing the same appearance stream for freehand strokes: colour, line width, round joins and caps, and one path per stroke. Its coordinate and rotation handling should also work.

The ink appearance builder creates a new `PdfBlockStream` and writes everything directly onto `stream.InternalStream` through member-style calls. It writes the opacity graphics state and, when the rectangle differs from the box, a scale plus "0 0 cm". Then come the colour operator via `CryptInflow`, the width with "w" and the round join and cap settings "1 j 1 J". Each entry of `InkList` becomes a path: a move, a line per further point pair, and "S" only when the array has more than three numbers. Finally it replaces the stream through `CopyStreamToPdfRegularStream` and sets FlateDecode. The writing has moved into a static `ControlSerializer` and the copy into `SymbolInvoker.CopyMenuItem`, so these calls have nothing to bind to any more.

I convert every call site to the static form and pass the stream as the first argument. The order of the calls and the arguments stay exactly as they are. `CryptInflow` becomes `ControlSerializer.DeleteDrive` with the same buffer, offset, length and stroking flag. That matches how the square annotation now writes its border colour, which passes true for the stroke colour and false for the interior. The ink colour keeps true. The number writer emits invariant-culture text followed by one space, so "x y m\n" style output should come out byte for byte as before.

I considered keeping thin instance wrappers on the stream type so this file would need no edits. The other annotation classes are being moved to the static calls directly, though. Mixing two calling styles for the same writer would only hide which one is authoritative, so I follow the same pattern here. I also need to check that this file can see `ControlSerializer`, which lives in `Mivoza.Pdf.Pcl`. It probably needs a using directive, and I need to confirm where `SymbolInvoker` is declared.

The class also needs three private static helpers that it probably references elsewhere, and I need to confirm those call sites. `NormalizeCoordinates` turns a visual point (top-left origin) into a stored PDF point through the page, and returns a copy of the point when there is no page. `UndoRenormalization` converts back through the page and has no null fallback. I have to check that every caller already holds a page there.

`GenerateDefaultRotationMatrix` maps the annotation rotation to an appearance matrix. For 90 and -270 it returns 0 1 -1 0 with a translation of bBox[3] in x. For 180 and -180 it returns -1 0 0 -1 with a translation of bBox[2], bBox[3]. For 270 and -90 it returns 0 -1 1 0 with a translation of bBox[2] in y. Any other value gives the identity, so angles that are not quarter turns silently fall back to no rotation.

Tests should pin down the exact bytes of the ink appearance stream. A two-point stroke should give a move, a line and "S". A single-point stroke should give a move with no "S". The colour operator should come before "w" and "1 j 1 J". Point coordinates should be written relative to the rectangle's lower-left corner, and when the rectangle differs from the box the scale and "0 0 cm" should appear. The filter entry must be FlateDecode after the copy. For the rotation helper, each listed angle, including the negative forms, should yield the stated six numbers, and an angle such as 45 should yield the identity. The point helpers should round-trip a point through a page, and without a page the point should come back unchanged.